When an existing counter (balcão) part record is updated from an entry-note item, the line total is computed from the wrong quantity. It should be the quantity actually used times the counter unit price, rounded to two places. Today the stored total can disagree with the QUANTIDADE that is written.

In AtualizarDadosNoRegistroExistenteDaBalcao, the value total is currently built by casting the nota to PecPecaDuasTributacoesModel and multiplying its QuantidadeSaldo by item.ValUnitario. The comment says QUANTIDADE comes from QuantidadeUtilizada, so the saldo-based total can drift from the quantity the row actually reflects. The cast also assumes every ListaItensNotasEntrada passed in is that subtype, which is brittle. The fix is to compute valorTotal from nota.QuantidadeUtilizada (cast to double) times (double)item.ValUnitario. That needs no downcast, and the existing DoubleExtensions.Arredonda(valorTotal, 2) rounding stays as it is.

The SQL binds QUANTIDADE to :QuantidadeSaldo, and I still need to check which value is actually supplied for that parameter so it matches QuantidadeUtilizada. I'll also correct the comment. A test should pin the rounding example, where 2.5 used at 10.333 stores a total of 25.83. It should also check that a nota whose saldo differs from its used quantity produces a total based on the used quantity.